In the classic window, a signature made with the signature tool (for example through "Van een afbeelding…") does not end up in the panel's signature list. After OK in the tool, the new signature should be stored in the library, appear in the list and be selected. It should then behave the same way it already does in the new interface.

In the new UI, the handler after the sign tool's OK does the storing itself. It reads SignTool\LastSignatureFile from Settings and returns early (only reloading the flyout) if the file is missing. Otherwise it picks a name: dieNaam when beginBestand and dieNaam are both set, otherwise the sanitized file name, or "handtekening" as a last resort. It copies the bitmap so the source file is not held open, saves it, and records LastSignatureName. The classic window's sign-tool path just returns whether ShowDialog gave OK, so nothing gets saved there and the panel list never learns about the signature.

Rather than copying that block into the classic form, I move it into SignatureLibrary as one routine. It returns the name, or null when the tool left no image. Both windows then call it. Here I pass dieNaam only when beginBestand is non-empty, and null otherwise. When the result is null, flyout.Kies gets null, so I still need to check that Kies tolerates it. The classic side needs to refresh the panel with the returned name. A test should pin down that after the tool saves "Jan.png", the classic panel's _handtekeningen shows "Jan" as selected.